Closing a dock window that holds a lazily loaded plug-in, one whose plug-in instance has not been created yet, should behave like closing any other window. The window should close and be disposed, and its container should disappear from the manager's loaded plug-ins, with or without the close prompt.

In FormClosing, FDockContentTemplate checks that PlugIn is not Nothing and then calls PlugIn.PlugIn.ShutDownPlugIn(). It does this in both branches, after the user answers Yes to the prompt and when RKVView.Core.CloseModuleNachfrage is off. A LazyLoad placeholder has a container but probably no plug-in instance yet, so PlugIn.PlugIn is Nothing. The call then fails instead of letting the window close. The existing comment already says that without a plug-in the window simply closes, so that is the intended behaviour. I extend both guards to also require PlugIn.PlugIn IsNot Nothing rather than creating the instance just to shut it down. Loading it only to close it would defeat lazy loading.

For the test I turn the prompt off so it runs without a MsgBox, and I restore the setting in Finally. It should create a DisplayPlugIn container with lazyLoad:=True and load it into a dock content through the manager. It then closes the window and asserts two things: the window is disposed, and "Anzeige" is no longer a key in LoadedPlugInContainers. Removing the container probably happens elsewhere on close, and I still need to check that this path runs for placeholders.